The data sources manager no longer builds against the current Integrations library. It still looks up file upload settings and marks API queue items as in progress using names that the Integrations enums no longer seem to offer, and it pulls in an entities namespace that clashes with the queue entity the data sources project now defines itself. The manager should compile again and keep its behaviour. That means still building the remote upload path from the integration's file name, mode, type, host and folder settings, and still marking dequeued API items as in progress.

Two parts of the manager need attention. When it prepares an export it reads the provider's first service settings and picks out several values by `SettingTypeId`: the file name, the file mode, the file type and the remote folder. It reads the hostname from the provider settings. It appends a `dd.MM.yyyy_HH.mm.ss` stamp to the file name when the mode is `FileMode.Unique`, then joins everything into `remotePath` and uses `Enum.GetName` on `Integrations.Enums.FileType` for the extension. When it processes queued API items it loads each `ApiQueueEntity`, sets `ApiStatus` and `ApiStatusId` to the in-progress value and saves it.

The setting lookups key off a `FileSettings` enum with members such as `File_Name` and `RemoteFolder`, and off `SettingType.Hostname`. As far as I can tell the Integrations library now expresses all of these through `Integrations.Enums.SettingType`. It has `FileName`, `FileMode`, `FileType`, `RemotePath`, and `FTP` for the host setting. The status member is now spelled `ApiStatus.Inprogress`. There is also `using Ellano.Platform.Integrations.Entities`. It probably exposes its own `ApiQueueEntity`, and now that the data sources project has an internal `ApiQueueEntity` in `Ellano.Platform.DataSources.Entities`, keeping that using risks an ambiguous reference. I want this project to resolve to its own entity.

I could bring back a local copy of `FileSettings` so the call sites stay as they are. I'd rather not keep a second set of ids that has to track the integration's setting types by hand. Pointing straight at `SettingType` keeps one source of truth. I'll write the full `Integrations.Enums.SettingType` qualification, as the hostname line already does, so there is no confusion with any other `SettingType` in scope. `FileMode` keeps working without a using: the data sources project defines an internal `FileMode` with `Overwrite` and `Unique` in the enclosing `Ellano.Platform.DataSources` namespace. That should take precedence over any `System.IO.FileMode` brought in by a using directive, though I'll confirm it binds to the right one.

The edge cases stay as they were, and I shouldn't change them quietly. If a setting is missing, `FirstOrDefault` gives null. `Convert.ToInt16(null)` yields 0, so a missing mode means no time stamp. A missing file type probably makes `Enum.GetName` return null, which leaves an empty extension. I still need to check that the numeric values behind the new `SettingType` members match the ids actually stored against service and provider settings. If `FTP` or `RemotePath` map to different ids than before, the lookups silently return null instead of failing. The same check applies to `(short)ApiStatus.Inprogress` against the status ids already recorded in the queue table.

Tests should pin down the assembled `remotePath`. From known settings I expect host, then "/", then the folder, then "/", then the file name, then "." and the file type name. Overwrite mode should leave the name untouched, and Unique mode should append the stamp in the stated format. For the queue path, a test should check that a processed item is saved with `ApiStatus` equal to the name of `Inprogress` and with the matching `ApiStatusId`, so that a later rename of that member shows up.